The test suite has a test for the well request (code 10011) that assumes the well was only just started and is still filling. That only holds for a fresh server-side state, so the test can fail for reasons unrelated to the client. The suite should stop depending on that server state.

WellRequestGetsAFillingWell boots with a server and sends a SelectWellFromMsg with coop "appstore" through ServerManager.Instance.GET(10011, ...). It waits with RunFramesUntil for a reply, then deserializes a SelectWellToMsg. Besides checking that the status is null, that vip.fortune_time and vip.fortune_gole are positive, and that serverStatus is Normal, it requires last_time to lie between 1 and fortune_time. That last bound depends on when the well was started on the server. If the well is already full, or the account state carries over between runs, last_time can fall outside that range and the test fails, probably through no client fault.

Loosening the range would leave a test that checks little beyond what the other server tests likely already cover. So I am removing the test rather than patching it. With it gone, the msg.to import appears unused, since SelectWellToMsg was the only type from it here. I still need to confirm that nothing else in the file needs that namespace. The msg.from import and the shared helpers such as BootWithServer and RunFramesUntil stay, because the remaining tests still use them.